The IPPIN editor screen's data binder refers to the tax return IPPIN silo's field constants by the short name `TaxReturn_IPPIN`. Inside the `TaxReturn_IPPIN.Editor` namespace, that short name can resolve to the screen's own namespace instead of the data-layer class. The same kind of name clash affects other editor binders.

The binder should point unambiguously at the data-layer silo's `Fields`. The project should build reliably, and the screen should keep loading client ID, flags, IPPIN values and yes/no selections from the cache exactly as it does now.

The binder first checks whether a tax return is loaded, using `.TaxReturnID.HasValue`. If one is, it reads each value from `SCREENDATA.CacheItem.GetSingleValue`. The values are ClientID, InclSpouse_IsNo, IsNotValidNationality, TaxReturnStatusID_IsFinal, the IPPIN text, the spouse IPPIN text and the two yes/no combo selections. Every read is keyed by a constant written as `TaxReturn_IPPIN.Fields.X`.

The code sits inside `Namespace TaxReturn_IPPIN.Editor`. In VB name lookup, the identifier `TaxReturn_IPPIN` can bind to the enclosing namespace before it reaches the imported data-layer type. When that happens, `TaxReturn_IPPIN.Fields` means a `Fields` member of the screen's own namespace, which is wrong or missing. That is the root problem: the short name is ambiguous. It only works while nothing in the namespace hierarchy happens to shadow it.

I considered a few ways to fix this. An import alias at the top of the file would work. So would renaming the screen namespace, but that ripples through every file under it and any callers. The smallest, clearest fix is to write the full path, `Common.DAL.Silos.TaxReturn_IPPIN.Fields`, at each use. That ties each lookup to the silo without touching imports or namespaces. It is also the same approach the other editor binders are taking: the TaxTrip, TaxReturn_FEIEExpense and TaxPropertyImprovement binders qualify their own silo `Fields` references the same way. Using one style across the screens keeps them consistent.

Only the silo name collides here, so only those references need qualifying. The `YNAnswer.Fields.YNANSWERID` and `YNANSWERNAME` references passed to the combo `Initialize` calls have no matching namespace at this level. I'll leave them as they are, along with the call to `Helpers.RENNONOR.DataLayer.YNAnswer.Get()`.

Behaviour must not move. Several things stay exactly as they are. Each cache read stays behind the `HasValue` guard, because `CacheItem` has nothing to read when no return is loaded. The fallback to False for InclSpouse_IsNo, IsNotValidNationality and TaxReturnStatusID_IsFinal still applies only when there is no return and `_cfg.IsInitialised` is false. Each combo is still initialized before its `SelectedValue` is set. Unlike the TaxTrip and TaxReturn_FEIEExpense binders, these calls don't pass the extra `True` argument, and I'm not changing that; it is a separate question. I still need to look through the rest of this namespace for other bare `TaxReturn_IPPIN.` references, for example in the save path, which probably need the same qualification.

For verification, the project should build with this file compiling cleanly. A test should open an existing return and confirm that ClientID, the three flags, both IPPIN text values and both combo selections match the cached row. A second test should open the screen with no return and confirm the three flags come up False on first load. It should also confirm that a later refresh leaves any flags changed in the meantime as they were.